On the world-match result screen, the opponent's avatar never appears. Image loading by URL always reports failure, so the default picture is shown instead. The opponent's head image, fetched from the address the server sends, should now display. The player's own slot, which has no avatar address, should stay hidden. A test should lock in both behaviours.

Right now the LoadImage extension on UITexture has no downloader. Whatever the URL, it calls back with failure, so every caller falls back to its default image. The result screen's head images therefore never show a real avatar. I'm routing the load through ResourceManager.CreateResource, which can provide web files. If the URL is null or empty, it still reports failure straight away. If a file comes back, I report success with a blank placeholder Texture2D. If nothing comes back, it reports failure.

The world-match shop test should pin down both outcomes. The opponent has an address from the server, so mHeadImgDown should be active. Our own character has no avatar, so mHeadImgUp should stay inactive. Resource loading probably finishes asynchronously, so before asserting I send Update to the ResourceManager's game object to let the pending request complete.